On the device, saving one staff member's hours on an activity overwrites every staff row of that activity. Updating PFID 8 on activity 5 also changes PFID 7's hours and times. Fields left unset are saved as the text of their default value instead of as nulls. Start and end times are saved as culture-dependent text. Each update should touch only that member's row, with nulls and date types handled the same way Update handles them.

The device update method, DeviceUpdateActivityLog judging by the test I'm adding, builds its parameter list with ToString() on every field. It passes no null flags, so an unset PFID or HoursWrk becomes the string form of its default value rather than a DB null. StartTime and EndTime are turned into text with the current culture and are not tagged as DALDBType.DateTime, unlike Insert and Update. The worse problem is the where list. It filters only on BelriniaActivityID as text, so when one staff row is saved, every BelriniaActPF row for that activity gets the same PFID, hours and times. On an activity with several staff members that collapses them into duplicates of whoever was saved last.

I'll follow the pattern Update already uses: pass the typed values with their IsNull flags, and mark the two times as DALDBType.DateTime. I'll add PFID as a second where condition next to the activity id and pass both as values, not strings. The method still writes PFID into the SET list, which is harmless because it now equals the filter value. The row is keyed on PFID, so if a caller leaves PFID unset the update will probably match nothing rather than spread. Callers that relied on the old fan-out behaviour still need a look. The test should insert two staff rows on one activity, update one through the device method with new hours, and check that only that member's HoursWrk changes while the other keeps its original value.